On the turnoff buttress adjustment screen, moving a plate to a new lift while leaving the new buttress empty is reported as "调整提交成功", but the grid row is then refreshed with a blank buttress. The plate should stay on its original buttress in the grid and show the new lift number, so operators see the real state.

On a successful submit, the MoveButtress handler calls UpdateGrid with the old buttress, the original lift strYDH, txt_XH, the raw cmb_NewButtress.Text, and the new lift (strXDH, or strYDH when strXDH is empty). The lift already falls back to the old value when no new one is typed. The buttress does not: if the user only changes the lift, the empty combo text is passed straight through. Depending on how UpdateGrid matches rows, the row probably ends up with an empty buttress or drops out of the grid. I will give the buttress argument the same kind of fallback, using cmb_NewButtress.Text when it is non-empty and cmb_OldButtress.Text otherwise. That mirrors the lift handling at the call site rather than putting special cases inside UpdateGrid.

The existing test already covers a buttress move. I will extend it so the row is selected again, the new-buttress combo is cleared, and a unique lift goes into txt_XDH. It then clicks MoveButtress, answers the "调整提交成功" dialog, and asserts that dg_TurnoffButtress still shows exactly one row whose CONDOLENUMBER is the new lift.